Nothing in the nature test suite covers heavy rain flooding farms. We need a test that loads the saved town, brings on heavy rain until a farm floods, and checks that the farm shows the flood error text and stops yielding, so this weather effect can't quietly break.

From my reading, Field.OnWeatherChanged rolls a 1 in 4 chance per farm once heavy rain has reached it, about 5 s after the rain starts. The farm then reports an error through IOutputInfo.GetError, and its Building should pause its yield. Because the outcome is random, the test can't order heavy rain once and expect a flood. I'll load the save with "key Alpha3", collect every Field, and loop up to 600 times. On each tenth step I send "key Alpha2" for heavy rain, send "key Alpha0" just before the cycle wraps to clear it, and otherwise send "key Alpha3", each followed by "frames 8". The loop stops as soon as any farm has an error.

After the loop I'll take the first flooded farm. I'll check that the season is still Summer, since winter weather probably behaves differently. I'll check the exact Chinese flood message. Then I'll advance two frames and assert that Building.PauseYield is true, because the pause may land a frame later than the error.